When the first material is already selected, and especially when its results are shown as a plot rather than a table, the report built from the material list gets the wrong data for that material. Every material's entry should come from its own table.

Today GetReportData sets materialListBox.SelectedIndex to 0 whenever the list has items. It then loops over the items and selects each one in turn, so the selection handler presumably loads that item's table into the grid for reading. The trouble is the first item. If index 0 is already selected, assigning 0 again is probably a no-op that raises no selection change. The loop's first assignment is then also a no-op, so the grid keeps whatever it already shows for item 0, possibly a plot, and that entry is wrong.

Setting the index to -1 first clears the selection. Every assignment in the loop then becomes a real change, and the handler reloads each table. The empty-list case still gives an empty list. I still need to check that the selection handler copes with index -1, since the clear now fires it too. A test should select item 0, switch the grid to its plotted view, call GetReportData, and check that the first entry holds that material's table data.